When an expense bill is submitted through the invoker in the MainBill namespace and auto-auditing is expected, the bill is saved but the audit step never runs. A successfully saved expense bill should move straight into auditing. The code should also compile cleanly against the current DTO namespaces.

Right now, after saving the expense bill, the code checks whether `_BillResultOutput.Result.Type` equals `MsgType.Auditing`. Only then does it copy `BillNumberid` into `input.BillNumberID` and call `_expenseBillApploication.Auditing(input)`. The save call probably reports a successful save as `MsgType.Success` and never as `Auditing`, which would explain why the branch never fires and the bill stays unaudited. Other callers in the project that check results compare against `MsgType.Success`, which backs up that reading. So I'll switch the comparison to `MsgType.Success`. I'm not adding a separate path for an `Auditing` type. I'd rather not guess at a state nothing seems to produce.

The early return above this check still handles failures. Those results never get to the audit call. I'm also removing the unused `TelriDor.VelraLia.Dto.Input.Company` using, as part of a wider import cleanup. A test should save a valid expense bill and check two things: that Auditing runs with the returned bill number, and that a failed save skips auditing.